Storage and VM summary performance reports come back with no chart data: Valuelist stays empty, even though the summary table fills. In the first reporting path, the second counter's values also land on the wrong rows when several instances are reported, and its last value spills into an extra row. Charts and tables should match the collected data.

Both loops read each value and build ChartDateTime from the start date and the recorded time. The value goes only into dtSummary, never into Valuelist. The caller copies objPerformanceReports.Valuelist back for charting, so charts get nothing. I'll add a ChartDateTime/numvalue pair to Valuelist in both loops, right after the label is built.

In the first loop, calc is probably the number of rows the first counter added for the current instance. The test `count < calc` sends the last matching value to the Else branch, which adds a new row instead of filling an existing one. Writing to `count - 1` always targets the table's first rows, so a later instance overwrites earlier ones. I'll use `count <= calc` and index from the end, at dtSummary.Rows.Count - calc + count - 1, so each instance fills its own block. A test should check, for two hosts or VMs with two instances each and two counters, that both columns line up per row, no extra rows appear, and Valuelist holds every labelled value.